The file-reading method in FileService sizes its buffer from the file length but issues only one ReadAsync call. It can return a buffer that is only partly filled, with trailing zero bytes. It should return exactly the bytes actually in the file.

Right now the method opens a FileStream with async enabled and allocates a buffer of fileStream.Length. It makes a single ReadAsync call and ignores the returned count. Stream.ReadAsync may return fewer bytes than requested, so the caller can get a buffer whose tail is zeros. Nothing signals that anything went wrong, and the debug log still reports the full buffer length as read.

I'll loop on ReadAsync and advance an offset until the buffer is full or a read returns 0. That keeps the single preallocated buffer and still passes ct through. I considered copying into a MemoryStream, but that adds a second copy for no gain. If the file shrank after Length was taken, the loop ends early, so I trim the buffer to totalRead. The log then reports the real count.

Tests should cover a stream that returns data in small chunks and come back with the full contents. They should also cover an empty file.